In the icon drawing code, the rounded background rectangle is held in a variable named `robe`, which says nothing about what it is. It should get a name that says it is the tile behind the brackets, so the drawing logic is easier to follow and maintain.

The icon routine works out a margin `m`: a fixed half pixel for sizes of 20 or less, otherwise 4% of the size. From that margin it builds a RectangleF inset on every side. It fills that rectangle with a violet-to-blue linear gradient through Util.FillRound, using a corner radius of 22% of the size. The variable holding the rectangle is called `robe`, and it is unclear what that name is meant to convey. A reader trying to tie it to the bracket and dot drawing that follows has to work it out from how it is used. Renaming it to `tile` says what it is: the rounded background square of the icon.

This is purely a rename. The geometry, gradient, radius and margin rule all stay as they are. I only need to update the declaration and the FillRound call. Any later use of the rectangle in the method probably needs the same rename, so I will search the method for `robe` before building. Rendered output should be unchanged, so existing icon rendering checks, if there are any, should still pass without edits.